When the screen is opened with the "alle" option, it is supposed to show every mapping panel. Some panels are still missing in that case. These are the five dorraTor attribute-mapping panels (Lieferant, Warengruppe, Farbe, Material, Saison) and three IShop panels (HisGroe2ShopGroe, HisAttri2ShopKategorie_IShopWarengruppe, HisAttri2ShopKategorie_Lieferant). Today they only appear when their group option or their own specific option is passed. Users who choose "alle" expect the full set and cannot reach these mappings without reopening the screen with a narrower option. Please make "alle" include these panels as well.

Each panel is added by its own guarded block. The guard checks whether listAufruftypen contains certain OptionsEnum values. For the dorraTor_HAttri2Attri_* panels the guard accepts OptionsEnum.dorraTor or the panel-specific value, for example dorraTor_HAttri2Attri_Farbe. The three IShop panels I'm touching follow the same pattern with OptionsEnum.IShop and their specific value. None of these guards mention OptionsEnum.alle. A caller passing only "alle" therefore never satisfies the condition, and those panels are never built.

The cause is simply that "alle" was never added to these eight conditions. Other panels in the file probably do check for alle, and these were likely added later or copied from a template without it. I should look through the remaining panel blocks to confirm they are consistent. If more panels lack the check, they need the same treatment.

The least invasive fix is to add listAufruftypen.Contains(OptionsEnum.alle) as an extra alternative at the front of each affected condition. That matches the existing style of one OR-chain per panel. Reviewers can compare each block with its neighbours, and the risk of changing behaviour for the other options is minimal. I could instead expand "alle" into every specific option when listAufruftypen is built. Another option is a helper like "wants(panel, group)". Either would be cleaner, but both change how every panel is decided and reach well beyond this bug. For now I keep the explicit checks in each block.

On edge cases: the new alternative only widens the conditions, so a list holding dorraTor, IShop or a specific value behaves exactly as before. If "alle" appears together with other values, the panel is still added once, because each block's body runs once when its condition is true. I should check that the panel construction in these blocks works in the "alle" context. For example, it may assume data or connections that only exist when the dorraTor or IShop group is active. I also need to confirm the added panels don't collide with anything else shown under "alle", such as duplicate names or layout clashes. That needs a look at the panel bodies and the container logic.

Nothing else needs to change if the enum already defines alle, which the conditions rely on. Callers need no update. I'll only keep the indentation of the multi-line conditions tidy, since some blocks are already indented a little differently.

A test should open the screen with only OptionsEnum.alle and assert that all eight panels are present. It should also check that opening with just OptionsEnum.dorraTor still yields the five dorraTor panels and no IShop ones, and the reverse for IShop. Finally, a single specific option such as IShop_HisGroe2ShopGroe should still produce only its own panel among these eight, which guards against accidental widening.